The search and navigation queries in the model classes break when the session ID is not purely numeric. The session value is pasted straight into the stored-procedure call text without quotes, so a session ID containing letters, hyphens or other characters turns the generated Exec statement into invalid SQL, and searches, listing and first/last/previous/next navigation fail. The session ID should be passed to the stored procedures as a proper string literal, while a missing session should still reach them as NULL. This has to hold in every model that builds these calls, not just one.

Every method here that builds a stored-procedure call concatenates its parts into one string: "Exec " plus SysDataSP, then the user entry ID, then the session ID, then optional filters or paging and navigation arguments. In Search, ALL, RowFirst, RowLast, RowPrevious and RowNext, the value from Utils.GetSessionValue(Sessions.SessionID) goes into @SessionID as is. That only produces valid T-SQL if the value happens to read as a number. Once the session ID is a token with letters or dashes, SQL Server sees a bare identifier or stray tokens, and the statement fails before the procedure runs.

The fix is to make the session ID a quoted literal everywhere it is built into one of these Exec strings. The null case needs the most care. If there is no session value, wrapping it blindly in quotes would send something like an empty string or the text "NULL" in quotes, and the procedures probably test @SessionID for NULL. So I want a helper that quotes a non-null value and otherwise emits the SQL keyword NULL without quotes, and I'll route the session ID through Utils.SingleQuotesExceptNull(...). Before relying on it I still need to check what GetSessionValue returns when the key is absent (null, empty string, or something else) and how the helper handles an apostrophe inside the value, which should come out doubled so the literal stays well formed.

The code itself suggests another route: Utils.valNull is already used for string filters such as IssueCategoryName_1 with false as the second argument, which probably quotes. I'd rather not reuse it for the session ID without checking exactly how it treats empty strings and whether its flag means what I assume. A helper whose name says precisely "quote unless null" makes the intent plain at every call site and gives one rule for the session ID across the codebase. I'm also leaving the user entry ID unquoted. It is presumably numeric and nothing indicates a problem with it, so changing it would only widen the risk.

The same pattern is repeated across many model files, not only this one. Some pass the session ID by name (@SessionID, or @context_sesid in one case), others by position right after the user ID, and some call through MyCode.Utils rather than Utils. Each of these needs the same wrapping, including the blocks under #if REPEAT, so they stay consistent if that symbol is ever defined. I'll search the project for every remaining GetSessionValue(Sessions.SessionID) that is concatenated into SQL and go through each one, since a single missed spot would still fail at runtime and only show up when that screen is used.

On the database side, the stored procedures have to accept @SessionID as a character type. If any still declare it as an integer, a quoted numeric string would probably still convert implicitly, but a non-numeric one would not, so those parameter declarations still need a look.

A test should build the strings from Search, ALL and each Row* method with a session value that has letters and a hyphen, and check that @SessionID comes out wrapped in single quotes while the rest of the statement, including the paging and @NavigationMode parts, is unchanged. A second case with no session value should produce an unquoted NULL. A third should use a value containing an apostrophe and confirm the literal is still well formed. I'd also check that the user entry ID stays unquoted.